In the agency data-access class, SaveMaster and DeleteMaster both keep their result in a local called `flag`. DeleteMaster also puts the policy rows it looks up in a table called `agency`, even though those rows come from UXpolicy for the given AgenID. The names say nothing about what the values mean, and `agency` points readers at the wrong thing during the dependency check. The locals should be named for what they hold, matching the same cleanup in the commission bill class, so that the methods read clearly. Behaviour must stay exactly the same.

Today SaveMaster sets a boolean `flag` to false, sets it to true right after `trans.Commit()`, and returns it. DeleteMaster does the same with its own `flag`. Before DeleteMaster opens the connection and transaction, it runs "Select PoliKey from UXpolicy Where AgenID = ..." into a DataTable named `agency` and then branches on `agency.Rows.Count > 0` to flag a dependant module. Nothing is broken. The cost is for readers: `flag` hides that it means "the save committed" or "the delete committed", and `agency` suggests the agency record itself rather than the policies that reference it. Anyone reasoning about the dependency branch has to reread the query to see what the count means.

I'm renaming these locals. In SaveMaster `flag` becomes `saved`. In DeleteMaster `flag` becomes `deleted` and `agency` becomes `policies`. `saved` and `deleted` are the same names the commission bill class is getting, so the two data-access classes stay consistent. I could also have reworked the result handling or moved the dependency read inside the transaction, which the existing comment points out happens outside it. Either would change behaviour, though, and this pass is meant to be rename-only. I'll leave that question for separate work. Column alignment of the declarations should be kept so the blocks still line up.

Edge cases are only about completeness. Every read and write of each renamed local must follow the rename: the declaration, the assignment after commit, the return, and for `policies` the GetDataTable assignment and the Rows.Count check. Otherwise it won't compile. The local names don't cross the method boundaries, so callers are unaffected. I should grep the file for any leftover `flag` or `agency` uses inside these two methods. Tests should pin down behaviour: a save returns true after commit; a delete returns true when no UXpolicy rows exist; and a delete with existing policies still takes the dependant-module path just as before.